In the tolerance input dialog, the local variables that hold the two rows of tolerance cards have names that say nothing about what they hold: `accelLsAlignFileContainer` and `accelLsMsAlignFileContainer`. One holds the green "excellent" offset and fissure cards. The other holds the orange "acceptable" ones. Anyone reading the build code has to work out which is which from the card names and the comments. Please rename them so each name says which group of cards it holds. Behaviour, element names and hierarchy order must not change.

The dialog builds two card containers. The first is created with the element name "AlignedShaftOffsetField" and gets the GreatOffsetCard and GreatFissureCard, both with the green accent. The second is created as "ShaftOffsetField" and gets the AcceptableOffsetCard and AcceptableFissureCard, both with the orange accent. Both are then appended to `editToleranceContainer` after the tolerance and rpm rows. The local names `accelLsAlignFileContainer` and `accelLsMsAlignFileContainer` don't describe any of that. What they might mean is unclear, and the only thing telling them apart is the extra "Ms". It's easy to swap them by mistake when editing.

I'll rename them to `excellentCardsContainer` and `acceptableCardsContainer`. That matches the existing comments ("green excellent cards", "orange acceptable cards") and the card names. The obvious alternative is to rename to match the element names, something like alignedShaftOffsetContainer. I'm not doing that. Those element strings are what GetToleranceFields queries for indices 2/3 and 0/1, so the strings themselves must stay exactly as they are. The comment also warns that value element names repeat across the two containers, so lookups have to go through the container first. Renaming the strings would break that lookup. Only the C# locals change.

Every use of each variable has to be updated: the creation, the two AddChildToElement calls for cards, and the final append into `editToleranceContainer`. The append order stays excellent then acceptable. The hierarchy is unchanged, so layout and queries behave the same. I'm doing a similar cleanup in the options element, where `secondMenu` actually holds the last option's resolved style. I'll call it `lastOptionStyle`, and the indicator's one `indicatorStyle`.

Because this is purely a rename, a test only needs to pin down that structure is unchanged. GetToleranceFields should still return the acceptable offset/fissure values at indices 0 and 1 and the excellent values at 2 and 3. The children of `editToleranceContainer` should still appear in the same order.